The shared enums only offer one name per value, so calling code cannot write natural names such as EDataQueryType.Normal, EDeleteType.PhysicalDelete or ERetunType.ReturnLastID. Those names should work too, without changing existing values. Query types for SQL with or without a WHERE, and return kinds for an ID or a record, are also missing.

Right now each enum starts at 1 and the next members count up from there: ExistAndEffective, ExistButLogicDeleted, NotExist; AllData, ValidData, LogicDeletedData; LogicalDelete, RealDelete; ReturnNormal, ReturnLastId. The test for the new SQLite BLL passes EDataQueryType.Normal, and other callers probably want names like OnlyActived, DataIsDeleted and ReturnLastID. I will add these as aliases set equal to the existing members, not as new values. That way a Normal call behaves exactly like AllData, and any stored or compared integers keep working.

The truly new members are NoWhere, HasWhere, ReturnID and ReturnRecord. They must come right after the last auto-numbered member, before any alias. If they came after an alias, they would number from the alias's value and clash with existing members. One drawback is that ToString on an aliased value may give either name. Code that prints or parses these enums still needs a look. The test should check that Normal returns every row, deleted ones included, and that ValidData leaves out rows where del_flag is set.